The geography form (countries, provinces, localities) misbehaves when run under Mono. When the selected country or province changes and the dependent grid's list is replaced, the grid throws if the previously selected row lies past the end of the new, shorter list. The selection handlers can also fire while rows are being rebuilt, before the current row has any bound item. Browsing countries and provinces should work under Mono without exceptions.

Right now the form binds its three grids through plain BindingSource objects. When a country is selected, dgvPais_SelectionChanged rebuilds the province list, and dgvProvincia_SelectionChanged rebuilds the locality list. Both handlers only check that the grid has rows (RowCount > 0) before reading CurrentRow.DataBoundItem. Under Mono, the CurrencyManager keeps the old position while the grid rebuilds its rows. If that position is beyond the new list's end, the grid throws. Mono also raises SelectionChanged in the middle of the swap, when CurrentRow exists but has no bound item yet. The RowCount guard lets that case through, so the handler assigns Nothing into cls.Pais or cls.provincia and then dereferences it.

I plan two fixes. First, I'll swap the three fields for ClsBindingSource, a BindingSource subclass whose shadowed DataSource setter moves Position back to 0 before replacing the list. Second, each handler will guard on CurrentRow?.DataBoundItem IsNot Nothing. That check covers both the empty grid and the mid-rebuild state.

I prefer this over wrapping each assignment in the form or catching the exception, because the reset lives in one place and any grid can reuse it. Shadowing has a catch: it only works while callers use the ClsBindingSource type, so the fields must be declared as that type. Spurious events are simply skipped, and the real selection change that follows does the work. A test should switch from a country with many provinces, with a late province selected, to one with fewer or none, and check there is no throw and the locality grid follows.